The layout validation code across the HaGaKi print forms creates a throwaway Font at size 1 every time it measures text height, and never disposes it. Editing positions repeatedly leaks GDI handles. Text height should be measured without leaking font resources, and validation behaviour should stay the same.

In the send-name "up" validation, the check compares lblSendName.Top against pnlSendZipCode.Top minus the text height. That height comes from common.GetTextHeight, which is passed a new Font built from the label's font name and style at size 1. Nobody owns that Font, so it is never disposed. The same pattern repeats in ReturnMessageUpDown, MaxHeight and the other address and name validators. Each keystroke that triggers validation therefore leaks a GDI font handle.

Wrapping every call site in a using block would also fix it, but that means many scattered edits. I would rather change GetTextHeight to take the font name and style and build and dispose the size-1 font inside it. Every caller then shrinks to passing Font.Name, Font.Style and the text. The comparison logic and error messages stay untouched. A test should confirm the measured height matches the old result for the same name, style and text. It should also confirm that repeated validation does not grow the GDI handle count.